A Stop clip with fade enabled on the sound control timeline track restarts its stop every frame the clip has weight. So the fade-out keeps getting re-triggered instead of playing through once. A Stop with fade should fire once per clip pass, and fire again if the playhead leaves and re-enters the clip. Stop without fade, Mute and Pause should keep being re-applied each frame.

Right now the mixer's per-frame loop sends every weighted Stop input straight to ProcessStopAction and then continues. Only Play is guarded by clipExecuted, which is reset in OnGraphStart. Calling ProcessStopAction with fade on every frame probably restarts the fade each time, so the sound never fades out cleanly. A Stop without fade is fine to repeat, and the class summary says repeating is intended, so I only guard the fade case. I reuse clipExecuted rather than adding a separate field, since it already means "this clip did its one-shot work." When fade is set and clipExecuted is true I skip the clip. Otherwise I call ProcessStopAction and set the flag.

There is a catch. The flag is only cleared in OnGraphStart, so scrubbing out of a Stop clip and back in would never fire it again. I clear clipExecuted in the branch where the input has no weight, so re-entering re-arms it. This also changes Play, which now re-triggers on re-entry too. I need to check that this fits how preventReplay is used. I also update the summary and the field comment. A test should show that a Stop with fade calls ProcessStopAction once across many weighted frames and again after a zero-weight frame, while a Stop without fade is called every frame.